Several methods in this VDP class still use placeholder local names such as num2, num3 and text1. These names say nothing about what the values hold. Examples are the loci count in SetSNPbytTypeForLC, SetSSRIntTypeForLC and TDPForLC, the pair and sample totals in CalProbabilityofVarietyIdentity, and the timestamp used to build the results file name. This makes the formulas and loops hard to review and easy to misread. Please give these locals names that describe their meaning. Behaviour, output values and file naming must stay exactly the same.

The work is a behaviour-preserving rename of local variables in a handful of methods. In CalProbabilityofVarietyIdentity, num2 accumulates, for each RepeatTypeInfo entry, CalCombinationCount(RepeatType, 2) times CalCombinationCount(TypeCount, 1). That is the number of identical pairs. num3 accumulates RepeatType times TypeCount, which is the total number of samples. The method then returns 1.0 minus the ratio of identical pairs to CalCombinationCount(num3, 2). I plan to call these identicalPairs and sampleCount so the formula reads as "one minus identical pairs over all pairs". The types stay as they are: identicalPairs remains a double and sampleCount remains an int. That keeps the division in floating point exactly as before.

In the other methods, num2 is always a count of loci. In the method that begins with the MissingRate check and in TDPForLC it is mElementIndexs.Length. In SetSNPbytTypeForLC and SetSSRIntTypeForLC it is m_LociSummary.Count. There it sizes the second dimension of m_SNPbytTypeForLC and m_SSRintTypeForLC and bounds the inner loop over LociInfo. lociCount fits all of these. Each method is its own scope, so using the same name in several places causes no conflict. In the export method, text1 holds DateTime.Now formatted as "yyyyMMdd_HHmmss", so timestamp is the plain choice.

I am deliberately leaving the neighbouring names alone: num, count, list, list2, str2 and path. I could rename everything at once. Keeping the change to the worst offenders, though, makes it easy to check that nothing but identifiers moved. count in the two Set methods already says what it is. num in TDPForLC and in the export method would need more thought about meaning: it is a running product in one and a collision suffix in the other. I would rather handle those in a separate pass than guess now.

The edge cases all concern not changing behaviour by accident. Every use of each old name must be replaced in its method, or the build breaks. That failure is loud, which helps. The new names must not shadow a field or another local in the same scope. m_-prefixed fields can't clash with lociCount, and I still need to check that none of these methods already declares identicalPairs, sampleCount, lociCount or timestamp further down. In the export method, the timestamp has to keep feeding both string.Format calls, the first-try file name and the numbered retry inside the while loop, with the same argument positions. The comment about cutting the base name at the first '.' stays accurate; I am not touching the Substring/IndexOf logic.

Nothing outside these methods refers to locals, so no other file needs to change. The public signature of CalProbabilityofVarietyIdentity stays the same. The same is true of the private methods' signatures.

For verification, a compile is the main guard. A small test on CalProbabilityofVarietyIdentity would also pin the arithmetic: feed it a few RepeatTypeInfo entries with known RepeatType and TypeCount values, and assert the returned probability equals the hand-computed value before and after the rename. For TDPForLC, a fixed m_LociSummary with known DP values should give the same product. The export naming is harder to test because it depends on the clock and Application.StartupPath. Checking that a run still produces a "method_basename_timestamp.csv" file, and a numbered variant when the file already exists, is probably enough.